When a sparse package update begins, the service renames the package file to a .msix name before it checks the install directory and package path rules. A request whose paths break those rules can still have a file renamed on disk before it is turned away. The rename should happen only after the path checks pass, while the publisher check still runs on the .msix name. Separately, the process handle opened while waiting for the client to exit is never released and should be.

Right now the begin step calls EnsureExtension(packagePath, ".msix") and assigns the result to msixPath before ValidateArgs runs. ValidateArgs first asks _artifactPolicy.ValidateInstallDir, then applies a further check that can return false, and finally calls _publisherVerifier.Verify. Since the rename comes first, a request rejected by the path rules has already renamed whatever file it pointed at. The rename is only needed for the publisher check, so it belongs after the path checks and just before that call.

I'm moving the rename into ValidateArgs and returning the new name through an out parameter, msixPath. I prefer this to splitting validation into two calls from the begin step, because it keeps the ordering rule in one place next to the checks that depend on it. msixPath is set to the incoming packagePath at the top, so every return before the rename still leaves the out value holding the original path. The caller keeps using msixPath for cleanup, and after a successful rename cleanup deletes the renamed file. After a rejection by the path rules, though, cleanup would now act on an untouched original path. The other service that uses the same pattern is gaining a guard so a rejected path is never deleted, and I still need to look at how cleanup in this file treats a rejected path.

In the wait-for-exit code, Process.GetProcessById returns a Process that is never disposed. Declaring it with using releases the handle once the wait ends, whether or not the process exits within ProcessExitTimeoutMs.

Tests should check three things. A rejected install directory or package path leaves the file's name unchanged on disk. An accepted package is renamed, and Verify receives the .msix path. The out value equals the input whenever validation fails before the rename.